Two reward paths are missing or incomplete. Raising a player's level with the GM lvup command skips the level-reward rows for the levels it jumps past. Beating a scene's boss for the first time grants nothing beyond the boss's own drop. It should also pay that scene's reward row and tell the client through a scene-reward message. Both matter because players, and testers using GM commands, end up with less than the reward tables promise, and the client's reward indices drift out of step with the server.

Today the Job40 test covers one path. A veteran at level 4 with 1550 exp gains the exp that brings level 5. The server sends PlayerRewardLevel and UpdatePlayerAchievement, and the achievement screen shows the red dot. Nothing in the test exercises GM lvup or a first scene-boss kill. My reading is that lvup probably changes the level directly and never goes through the level-reward step that normal exp gain uses. The boss-kill handler probably updates kill_boss_scene_id without looking at the scene reward table or scene_reward_index. I need to check both handlers on the server.

For lvup, I want the level step pulled out into something both exp gain and the GM command can call. The command should then walk every level it passes and pay each row once, moving LevelRewardIndex forward. Setting the index to the new level without paying the rows would be the wrong fix: the test has to see the coin, crystal and gem gains from level 10's row. For the scene reward, the payout should happen where the boss kill is first recorded. The rule is a first fall, so it pays only when the scene advances past scene_reward_index and never on a repeat fight. It then sends PlayerRewardScene so the client can update SceneRewardIndex. The client needs a handler for that message, and the player model needs SceneRewardIndex exposed.

Some edge cases need care. A multi-level jump must pay every row once, with no double payment if exp gain also fires. Rows with no reward should be skipped. The scene's equipment pieces are handed out one per first fall, so scene 2 gives the first of its four pieces. The gold check has to count both the row's 800 and the boss's own 15.

The test keeps its level-5 part and seeds the veteran with kill_boss_scene_id 1 and scene_explored 100 so that scene 2's boss can be fought. It then runs "lvup 5" and waits until the level and LevelRewardIndex are both 10 and one more gem 202 is in the bag. Coin should be up 3000 and crystals up 20. Next it opens SceneInfo on scene 2 and challenges the boss. It waits for SceneRewardIndex and HasDefeatedBossLevel to reach 2, then for one more leather cap (1011) and coin up 815. Last, it checks that the server's scene_reward_index is 2.